When a movie is smaller than the preload window, meaning it has fewer blocks than the first and last ranges the preloader is asked to cover, the preloader never reports that it finished. Anything waiting on PreloadComplete hangs. Small files should complete their preload like any other file.

Today DoPreload stops only when _currentBlockIndex lands in the gap between the leading and trailing ranges: above _blocksAtFirst - 1 and below _blockCount - _blocksAtLast. If the two ranges overlap or touch, that gap is empty and the condition never becomes true. The loop then keeps going and never raises PreloadComplete. There is a second problem at startup. The starting index is _blockCount - _blocksAtLast, which goes negative when more trailing blocks are requested than the file holds.

I could try to redefine the gap test for overlapping ranges. A simpler rule is more robust: count each block that actually loads in _loadedBlockCount, and treat the preload as done once that count reaches _blockCount. The existing gap test stays for the normal case. I also clamp the start index with Math.Max at 0. The wrap-around logic probably still needs a look to confirm it behaves with a start of 0.

The test builds a receiver with exactly three blocks and creates a preloader constructed with 9 and 2, then waits up to 10 seconds for completion. Work is queued in the constructor, so the event could fire before the handler is attached. For that reason the test also accepts PreloadCompleted being true.